Several test classes each carry their own copy of two helpers. One drags a word across the crossword's letter wheel. The other captures what is written to the console while an action runs. The copies have drifted apart in small ways. In the level-complete test, the word drag matches any text whose path ends in "Letter(Clone)", not only the wheel's letters. The captured output and the drags should behave the same in every test.

The level-complete test builds each drag inline. For every character it searches all texts for the first one whose path ends with "Letter(Clone)" and whose text matches. That is looser than the other tests, which restrict the search to "Canvas/Wheel/Letter(Clone)". If letter tiles elsewhere on the canvas share that name, the drag could start at the wrong place. Meanwhile CrosswordTests and DefinitionTests each have a private wheel-drag helper, and HomeTests and HintsAndStoreTests each have a private console-capture helper. The share check in the level-complete test swaps Console.Out by hand inside a try/finally. I'd rather not patch each copy separately.

I'll move both helpers into the GameTest base class. DragWord always uses the exact wheel path. Log swaps Console.Out for a StringWriter and restores it in a finally, so an exception during the action still restores stdout. It returns the text as a string. The level-complete test then calls these directly, and its share assertion checks the returned string. The other classes drop their local copies and their now-unused System.IO imports, and HintsAndStoreTests its unused System import too. DefinitionTests keeps its own step after the drag. CrosswordTests keeps its constructor-level console redirect, because Heard reads from that class's log field. The existing assertions on level completion, star colours, achievements and the share log line should pass unchanged and are what pins the refactor down.